Several call sites pass named arguments whose names no longer match the parameters they target. In this file, the three places that build a ScanJob name an argument Silent, but the constructor's parameter is silent. The named arguments should line up with the real signatures so the project builds and each argument clearly goes to the intended parameter.

In ScanOrchestrationService, three places build a ScanJob with the drive id, the request, a scope path and `_scanExec`. Each also passes the flag as `Silent: false`. C# matches named arguments to parameter names case-sensitively, so if the constructor's parameter is `silent`, each of these calls fails to compile. The fix is to rename the argument to `silent: false` at each site. I keep the named form rather than passing a bare `false`, because a bare boolean next to `scopePath: null` would hide what it means. Behaviour stays the same: the values and argument order are unchanged.

The same mismatch appears across other files. There are tuple element names in IAnalysisService and IGraphBrowsingService, the `BeginScopeIndex` parameters, `EvaluationContext` arguments, and the position of the named `scopePath` argument passed to `ExecuteScanAsync`. Those need matching fixes, and I should search the project for other stale names. A clean build is the real check here. Beyond that, a test that queues a scan and asserts that the ScanJob is not silent and carries the resolved scope path would lock in the intent.